In linear gradient mask mode, the gradient can only be positioned. Its line is always horizontal, and the blend on each side of the line is fixed at a quarter of the image height. Users need to turn the line to any angle and to widen or narrow the blend directly on the image, using handles, and to see a preview while dragging. This matters because horizontal gradients with a fixed blend cover few real editing needs.

At present, of the gradient's values, `LinearGradientViewModel` stores only `CenterPoint` as mutable state. `Rotation` is a get-only property that returns 0, and `BlendDistance` is a get-only property that returns `DefaultBlendDistance` (0.25). Whatever the on-image tool does, the view model cannot take a new angle or blend. The tool control is gaining handles for rotating and for setting the blend, and its `Rotation` and `BlendDistance` dependency properties now bind two-way by default. A two-way binding needs a writable source, so the view model must hold both values as fields with setters that raise change notification through `SetProperty`. This is the same pattern `CenterPoint` already uses. The blend field starts at `DefaultBlendDistance`, so a fresh view keeps today's look until the user drags the blend handle. I am keeping the constant and updating its doc comment to say it is only the starting value. The rotation is in degrees and starts at 0.

I am not clamping either value in the view model. The tool owns the drag geometry, but whether a negative or zero blend can reach the view model still needs a look in the control. Whatever code applies the mask, probably in the gradient command handler, should read the live properties and not the constant. That needs checking. A test should pin down that setting `Rotation` and `BlendDistance` raises `PropertyChanged` and that the new values are returned. It should also confirm that the blend defaults to 0.25 and the rotation to 0.